The fill-regions-first AI planner does not fill the regions it targets. It can place a piece unturned, or with the wrong turn, even when only a turned piece fits. It also gets confused by empty tray slots. It can keep aiming at regions from a board it looked at earlier. And each region it reads is too small by one row and one column. The planner should read each open region whole, consider only tray slots that hold a piece, and place exactly the orientation it judged to fit. Stale regions must not lead to extra moves.

The region reader finds inclusive bounds minX..maxX and minY..maxY. It then builds a RegionData of size maxX - minX by maxY - minY and copies with strict less-than loops. So the last column and last row of every region are lost. A one-cell region comes out with zero width. The fix is to size it max minus min plus one and copy with less-than-or-equal. That keeps the offset set through SetOffset and the index math newX - minX unchanged.

The search loop has two problems. First, rot_rd is assigned rd itself, so each Rotate call turns the shared object. Rotations build up across the rot loop and across every atX/atY position. The rotation index no longer says how the shape is really turned. Second, when a best move is found, the planner places GetItem(bestItem).CopyObject(). That is a fresh, unturned copy, so the orientation that passed CheckPlace is thrown away. I could store bestRotation and turn again at placement time. But holding a reference to the exact rot_rd that was checked is simpler and removes any chance of the two drifting apart. For that to work, each rotation attempt needs its own rd.Copy() turned rot times, so the kept piece is not changed by later iterations. The loop also calls CopyObject on every tray item, so I skip slots where HasItem() is false.

The regions list is filled from board scanning, but nothing empties it first. Regions from an earlier Step survive into the next one. That includes a region the planner has just filled, so it can try to place into space that is already taken. Clearing the list before the scan fixes this.

A test should set up a board where the only useful region needs a corner piece turned once. Each row and column keeps one isolated open cell, so single-cell regions exist, but the three-cell piece cannot fit them. After one Step, the three-cell region should be filled, leaving the eight isolated cells open. A second Step should place nothing, because no region fits the piece any more and the filled region must not be remembered. The place counter should stay at one.